In JSM soft-shadow mode, the animated characters do not use the penumbra map that was just computed for the frame, so their soft shadows are wrong. They should sample the current penumbra texture like the rest of the scene, and a test should lock that in.

When the game draws the characters, it passes shadowMap and intensityMap to SetLightWorldViewProjection, but the penumbra argument is a literal null. In the soft-shadow render mode, skinEffect's PenumbraMap parameter therefore never gets the texture built earlier in the frame. The fix is to pass penumbraMap[currentTexture] in that call. The index matters because penumbraMap is an array selected by currentTexture, so the characters get this frame's texture and not a stale one. Characters are drawn last, after the penumbra pass.

The existing JSM test already steps frames and checks techniques and texts, so I'll extend it. After the frame, I'll read the effect parameter's value through the non-public EffectParameter.Value property. Then I'll assert it is the same instance as penumbraMap[currentTexture]. That needs the System.Reflection and Xna Graphics usings.